When the phone check dialog opens for a mobile number, where the city field is disabled, a number like 1-212-555-0100 is split wrongly. A middle group lands in the extension box instead of the local number. The dialog should show country 1, an empty city, local 2125550100 and an empty extension. OK should then write back "1 2125550100".

In the separator loop, case 2 writes the part to txtCity when that box is enabled. When it is disabled, it moves every part after the first up one field. That sends one part to txtExtension via strWord.Substring(0, strWord.Length-1). For a mobile number, this splits the subscriber number across local and extension, which is not what a mobile number means. I will append that part to txtLocal with += instead of assigning it to the extension. I am not going to enable the city box for mobiles, because disabling it is deliberate. I will also update the comment to say that the second and third parts both go to local.

The += relies on txtLocal already holding the second part at that point, so I need to check the order of the branches. The part after the last separator is probably handled further down and also needs to end up in local rather than the extension; I need to confirm that. The city-enabled path keeps its branches as they are, so a phone number should still split into "1","212","555","0100". A test on the mobile label should pin the four parts {"1","","2125550100",""} and the joined value "1 2125550100".